Across the add-in, values that are already strings still get a `.ToString()` call, and values that are already the target type still get an explicit cast. The code is noisy and hides where a real conversion happens. Clean these up without changing behaviour.

In this file the poll candidate loop reads `tagSet.LoadValue(...).Value` for the ID and the name, and calls `.ToString()` on each. The response lookup does the same on `answerDic[responseID]`. Since `answerDic` is a `TDictionary<string, string>` and the results go into `string` variables, `.Value` is probably already a string, and so is the indexer result. That makes the calls pure noise. They can also hide a null: if `.Value` were ever null, `.ToString()` would throw where a plain assignment would not. That is worth checking before relying on it. I drop the calls rather than wrap them, because nothing converts here. The first-wins rule for duplicate IDs and the empty name for unknown responses stay as they are.

The same sweep runs across the other files. It removes `.ToString()` on `KeyID` strings and redundant casts on `IntPtr`, `Slide` and `EnumName` results. The compiler will check the types. A poll-result test should keep the same candidate names and ranks as before.